The genre drawer's group layout (a parent-genre header followed by its child genres as chips) is built twice, once for Discover and once for Explore, as near-identical copies. The two can drift apart. Both pages should share one builder so the drawers stay identical.

Today DiscoverView has a private static BuildGenreGroup. ExploreView has its own CreateGenreGroupPanelTemplate that repeats the same panel: a bold header button bound to GenreGroupItem.Name and Parent, then an ItemsControl with a WrapPanel of genre chips. Each file also has its own CreateSelectGenreCommandBinding, and that binding finds its command source by walking up to an ancestor of the page's own type. That type lookup is what stops the builder from being reused: in Explore, the Discover copy would look for a DiscoverView ancestor and find none.

My plan is to make BuildGenreGroup internal and have ExploreView's template call it. I'll widen the ancestor lookup to the nearest UserControl, so the binding picks up whichever page's DataContext holds SelectGenreCommand. ElementName is still not an option, because code-built templates have no name scope. The risk is that some other UserControl between the chip and the page would be found first. I probably need to check that nothing in the drawer's tree is one. ExploreView can then drop its duplicate code and the usings it no longer needs. A test should confirm that clicking a header or chip runs SelectGenreCommand on each page's view model.